The custom message box subscribes to its view model's PropertyChanged event but never unsubscribes. A view model that outlives the window therefore keeps the closed window alive and keeps sending it updates. Separately, a CurrentProgress change on a message box built without a progress bar (MaxProgress not above zero) tries to update a bar that doesn't exist. Both should be harmless: closing the window in any way should stop updates, and progress changes without a bar should do nothing.

At construction the window hooks Msg_PropertyChanged onto msg.PropertyChanged as its last step, and nothing ever removes that handler. The view model probably lives longer than the dialog and may be updated from a worker thread. So the handler keeps the window reachable and keeps queuing dispatcher work against a window that may already be closed. I want every way of closing to detach it, the close button included, not just the dialog's own buttons. Hooking the window's Closed event with a lambda that removes Msg_PropertyChanged covers all of them in one place. It also sits right next to the subscription.

In Msg_PropertyChanged, the CurrentProgress branch dereferences _progressBar inside the dispatched action. The doc comment admits this only holds when MaxProgress was above zero, since only then is the bar built. I'll guard that branch with a null check before queuing the work and update the summary to say such changes are ignored. Tests should check that closing the window, including via the title bar, stops later property changes from reaching it, and that a CurrentProgress change on a barless box does not throw.